When a restore runs, the background work reaches into the database list control from a worker thread. When something fails, it also creates and shows the error window on that worker thread. Both should happen on the UI thread. After an error, the screen should also no longer count as busy, so the user can close the window.

Right now RunProcess runs on a ThreadPool thread, queued with null as its state, and its first step is to read lbDatabases.ItemsSource. That control belongs to the UI thread, so WPF can throw a cross-thread access error right there. The catch block has the same flaw: it builds and shows an ErrorHandler dialog from the worker thread, which probably fails or misbehaves. It also leaves isRunning untouched, so the window probably still counts as busy and may refuse to close. The fix is to read ItemsSource in the click handler, where we are still on the UI thread, and pass it through QueueUserWorkItem's state argument. RunProcess then casts param to a list instead of touching the control.

In the catch I set isRunning to false and use Dispatcher.Invoke to show the dialog on the UI thread. Invoke blocks, and with a modal dialog that means the worker waits until the user dismisses it, which is acceptable. The other controls I disabled before starting, lvSafePoints and lbDatabases, still need a look to see whether they are re-enabled on the error path. A test should run a restore that throws and check that the dialog appears without a threading exception and that the window can be closed afterwards.